The home menu's level-up bonus screen no longer builds. When it registers the plus and minus buttons for power, magic, vital, speed and luck, it asks for button states that the menu state enum probably does not define. It also sets its local battle parameter to null, which fails if that type is a value type. Because of this the game scripts and the test suite cannot build or run. The screen should build and behave as intended: each plus button is usable only while bonus points remain, and each minus button is usable only while points have been put into that stat.

In the foster part of MenuHomeUI, every stat row calls buttonPM.Entry twice. The plus button gets E_MENU_STATE.ACTIVE when mFosterBonus > 0 and E_MENU_STATE.USE_UNACTIVE otherwise. The minus button uses the same pair of states, keyed on IsFosterPower, IsFosterMagic, IsFosterVital, IsFosterSpeed or IsFosterLuck. The power and magic rows sit inside an extra nested block, while vital, speed and luck sit one level out. All five rows use the same pattern. Near the top of the plus-button handling there is also a local declared as BattleParam param = null, which is then set from GameData.Instance.PlayerBattleParam inside the nIndex and mFosterBonus check.

The build breaks in two ways. First, the menu state names used here probably do not match the enum's members. MenuUI has the same problem with NOUSE, and the state its calls pair with it is USE, so the working pair is probably USE and UNUSE. I still need to confirm that against the E_MENU_STATE definition. Second, BattleParam is probably a struct. Player's mBattleParam field carries the same = null initializer, and a struct cannot be null. Removing the initializer means the compiler checks definite assignment. That only passes if param is read solely inside the branch that assigns it, so I need to check every use of param in that method.

For the states, I am mapping names, not changing behaviour. ACTIVE becomes USE, meaning selectable. USE_UNACTIVE becomes UNUSE, meaning greyed out and not selectable. The conditions stay exactly as they are. I could add ACTIVE and USE_UNACTIVE to the enum as aliases, but that would leave two names for one state across every menu, and MenuUI would still need its own NOUSE fix. Using the names the enum already has keeps every caller on a single vocabulary.

For param, I could keep it nullable with a wrapper, or move the declaration into the if block. Dropping the initializer is the smallest change that matches how Player is being fixed. It works as long as nothing reads param after the block. If something does, I will assign it before the branch instead.

Other parts have to change together, or the project still won't build. MenuUI's lock checks switch from NOUSE to UNUSE. Player drops its = null, and its plus-mark width calculation moves from E_NUMBER_TYPE.NORMAL2 to E_NUMBER_TYPE.L, since NORMAL2 probably isn't a defined number type either. Further files likely have the same kind of mismatch, so I will rebuild and clear each remaining error the same way rather than guess at them. The only edge case I see is the UNUSE branch of the plus button. It must still stop presses when mFosterBonus reaches zero, and the existing mFosterBonus > 0 guard around the nIndex handling keeps that protected either way.

A test for this screen should check the following. After allocating every bonus point, all plus buttons are registered as UNUSE. A stat with nothing allocated shows its minus button as UNUSE. A stat with points in it shows its minus button as USE. A press on an unusable plus button changes neither PlayerBattleParam nor the remaining bonus. The first requirement, though, is that the test assembly, including the new JoinTests, compiles at all, because until it does none of the tests can run.